The plugin class that moves the ship's external camera onto whoever the cockpit monitor is tracking has nearly unreadable code. Its scene flag, the stored radar index, the temporary positioning object, the selected target and the dead-body array all have profane or meaningless names. The coroutine is named in a way that doesn't match the "LoadMod" name the log already prints. This makes the class hard to review and embarrassing to share. I want every one of these given a clear, descriptive name, with no change at all to how the camera behaves in menus or in gameplay.

Right now the class keeps a Boolean that is cleared when the loaded scene is MainMenu, InitScene or InitSceneLaunchOptions, and set for any other scene. In gameplay scenes it starts a coroutine that waits for the ship objects and looks up ShipExternalCamera. Update runs only when that flag is true and the camera is non-null. Each frame it creates a throwaway GameObject and reads targetTransformIndex from the ManualCameraRenderer on the monitor. It uses that index to pick an entry from radarTargets. For a player target, it parents the throwaway object to the spine.004_end bone with a fixed rotation. If a DeadBodyInfo's playerScript.playerUsername equals the target's name, it re-parents to that corpse's spine. For a non-player target, it sits one unit up on the target's own transform. Then the camera copies the throwaway object's world position and rotation, and the object is destroyed.

The logic is fine. The problem is the names. The flag is ahfuckicantbelieveyuedonethis, the index is doodoo, the temporary object is HoldDude, the radar entry is dad, and the DeadBodyInfo array is FUCK. The coroutine is simply called coroutine, while the log line just before StartCoroutine already announces "Starting Coroutine 'LoadMod'!". None of these names say what the thing is, and several are profane. The existing doc comments describe the behaviour well, but a reader has to map each comment back onto a nonsense identifier.

I'm doing a pure rename. The flag becomes inGameplayScene, which matches its summary comment saying it is true only while a gameplay scene is loaded. The index becomes targetIndex. The radar entry becomes target. The temporary object becomes anchor, because the comments already call it "the anchor". The array becomes deadBodies. The coroutine becomes LoadMod so the log message finally names the real method. The code also tempts other cleanups. GameObject.Find runs twice per frame on the same long path, and a GameObject is allocated and destroyed every frame. Caching the ManualCameraRenderer, or computing the pose with TransformPoint instead of a temporary child, would be reasonable. But each of those changes runtime behaviour, such as when a missing monitor object is noticed. I'd rather keep this step behaviour-identical and reviewable as names only.

On safety of the rename: the flag and index fields are declared private, and the coroutine has no access modifier, so C# makes it private too. Nothing outside the class should depend on these names, though a quick project search is still worth doing. StartCoroutine is called with the IEnumerator value, not a string name, so renaming the method cannot break the call. The field initialisers stay the same (the flag still starts false), and private non-attributed fields aren't serialized by Unity, so no saved data is lost. The locals are purely local.

I must keep every branch and expression exactly as it is. That includes the name comparison against target.name. It also includes the loop that keeps re-parenting on each match, so the last matching dead body still wins. The rotations Quaternion.Euler(270, 90, 0) and (270, 0, 0), the zero offset, the one-unit offset and the hierarchy paths all stay untouched. The comments already describe the anchor and the target in the new vocabulary, so they need no edits.

A test, or a manual check in game, should confirm the behaviour is unchanged. On the three menu and init scenes the flag is false and the camera is left alone. In a gameplay scene, once the camera is found, it follows the tracked player's upper spine. It switches to that player's corpse when a matching DeadBodyInfo exists, and it sits one unit above a non-player target. The log should still print the LoadMod message on each scene load, and the build should compile with no remaining references to the old identifiers.